The game controller is harder to read than it should be. Many methods store a result in a temporary variable only to return it on the next line. Lists get names like v1, v2 and v3 that say nothing about what they hold. The remove and undo callbacks send bare numbers, 250 and 251, as operation codes. I want these methods to read clearly, with names that say what they mean and operation codes that name the operation. Behaviour, including the codes sent to listeners of the operation callback, must stay exactly the same.

The controller has a lot of small query methods: GetASameGridBlocks, GetSameValueBlock, GetLineBlock, GetLineBlockRow, GetLineBlockCloumn, GetResultValue and GetBlankCount. Each one runs a FindAll or a lookup, assigns the result to a local, and returns that local. GetResultValue and GetBlankCount first set the local to an empty string or zero and then overwrite it at once, so the first value is never read. None of this is wrong, but it is noise. Returning the expression directly says the same thing in one line.

The method that collects the digits already used around the current cell builds three lists called v1, v2 and v3. They hold the filled cells in the same row (same index.x), the same column (same index.y) and the same group. I will rename them sameRow, sameColumn and sameGroup so the three dedup loops say what they walk over. GetInputCount keeps a running total called num, and I will call it count. In the block check of the error-flagging pass, selectItems1 only exists to be handed to ContainSameData. I can pass the FindAll result straight in and keep selectItems as the one named list. The sibling helper class has the same habit, with flag and tmp locals, and it gets the same treatment, so the naming stays consistent across both.

The part that matters more is the operation codes. The remove path calls OnOperateion with 250, and the revocation (undo) path calls it with 251. The signature is Action<byte, int, string>, so whatever listens probably forwards these as room operation codes. Bare numbers hide which is which. I want to use the named members of RoomOperation, Remove and Revocation, and cast them to byte. I still need to check that those members exist with exactly the values 250 and 251, and that the enum's underlying values fit in a byte. If they are not there, they have to be added with those values. Any other value would quietly change what listeners receive. I am not introducing a new callback type or changing the byte parameter, because that would ripple into every subscriber for no gain in this cleanup.

Edge cases are few, because everything here is meant to be behaviour-preserving. Inlining the FindAll calls keeps the same predicates word for word, so the same elements come back in the same order. GetResultValue still indexes GameMain.Instance.GetCurrentResult with position.x * mode + position.y. The second argument of the two callbacks is still index.x * 9 + index.y. The one real risk is the enum cast. If Remove and Revocation were swapped, or numbered differently, a remote peer would apply the wrong operation.

Beyond this file, the related cleanups in the utility class, player data and main game script follow the same pattern: renamed flags and locals returned directly. GetCurrentResult also drops its temporary and a redundant pair of parentheses. Any other place that sends 250 or 251 by hand should probably switch to the named values too, and that still needs a look.

A test should pin down that removing an item and undoing an input invoke OnOperateion with bytes 250 and 251 and the same cell index as before. It should also check that the row, column, group and same-value queries return the same sets for a known board. GetInputCount and GetBlankCount should give unchanged totals, and the error-flagging pass should colour the same duplicate cells in a group.